Devices stop being polled, or get flooded with queries, once the host machine has been up for a long time. Background polling (version, distances, inclination, temperature, pan/rot/lift angles, OSD text refreshes and similar) is scheduled against a millisecond tick counter. When that counter wraps, the "is it time yet?" checks give wrong answers. Polling can then stall for weeks, which also stops the connection flag from recovering, or a query can fire on every pass. Every periodic query should keep its intended spacing across the wrap, in every device driver that uses this pattern.

Each periodic action in the background task works the same way. When a deadline field such as m_GetDistMainTimeTimer, m_GetInclinationLTimeTimer or m_GetPanAngleTimeTimer has passed, the code queues a telegram and moves the deadline to TickCount plus a query interval. The test is a plain TickCount > deadline. TickCount is probably a signed 32-bit millisecond count in the style of Environment.TickCount. If so, it runs up to int.MaxValue after roughly 24.9 days and jumps to a large negative value.

That jump breaks the plain comparison in two ways. Suppose a deadline is set shortly before the wrap, so TickCount plus the interval is still near the top of the range. After the wrap, TickCount is hugely negative and TickCount > deadline stays false for about another 49.7 days. Then the distance query, which the comments elsewhere describe as the only path that sets m_ConnectionFlag back to true, stops going out, and the device looks dead. The other case: TickCount plus the interval itself overflows in an unchecked build and the deadline turns negative. Then the comparison is true at once, and that query is sent on every pass until TickCount wraps too.

The fix I want is to compare the signed difference, unchecked(TickCount - deadline) > 0. Two's-complement subtraction gives the true elapsed distance as long as the deadline and the current tick lie within half the counter range of each other. The intervals are short, so that always holds. I am choosing this over switching every field to a 64-bit tick source or a Stopwatch. Those would change field types, every assignment site and every driver's initialisation. The difference test leaves the `TickCount + cXxxQueryTime` assignments and the field types alone, and it is local to each condition. The unchecked keyword matters in case the project builds with overflow checking. In that case, though, the additions that set the deadlines would also throw near the wrap, so I still need to check the project setting and decide whether those additions need unchecked too.

Boundary behaviour stays as before. A difference of exactly zero does not fire, just as TickCount > deadline did not fire on equality. I still need to check how the deadlines are initialised. If some start at 0 and the machine has been up long enough that TickCount is already negative, the difference is negative too, and the first poll waits until the counter comes back around. If that is how they start, initialising them from the current TickCount would be better. The m_VersionInfo branch also appears to rely on the same timer to give up with "no version info availabe". It behaves correctly across the wrap only once its condition uses the difference form.

The same pattern is copied across the device drivers: the OSD writers for date, time, distance, inclination and video counter, and the version, distance, inclination, view-direction, tilt and pan pollers in the other classes. They all need the identical change. A half-fixed set would leave some devices stalling at the wrap. A search for every "TickCount >" and "TickCount <" comparison in the project should confirm none remain, including files I have not gone through yet.

A test should pin down the behaviour around the wrap. Set the tick near int.MaxValue, schedule a deadline one interval ahead so that it overflows, and step the tick across the boundary. The action must not fire before the interval has elapsed and must fire once it has. A second case sets the deadline just below int.MaxValue and the tick just after the wrap. There the action should fire promptly instead of waiting weeks. This needs the tick source to be injectable or overridable, and I still need to check whether TickCount allows that.